The gainers/losers treemap breaks when some rows have no value for the selected filter column or for the FCP column. Those rows can corrupt the profit and loss totals, the FCP minimum and maximum, and the shading percentages computed from them, so the colours and group sizes for the whole chart come out wrong. A missing value should count as zero: it should add nothing to the totals, never stretch the FCP range, and still leave the row a valid leaf in the chart. This matters because partial data is common and one bad row should not spoil the rest of the chart.

The treemap builder walks `rowDataList` twice. The first pass writes one leaf string per row, with a placeholder token "color-code-NN". It adds the absolute filter value to `profitSum` or `lossSum`, counting zero as a loser, and widens `fcpMax` or `fcpMin` from their shared starting value of 0. The second pass replaces each token with a green or red shade. The shade comes from `1 - fcp / fcpMax` or `1 - fcp / fcpMin`. Every read uses the one-argument `row.GetAsDouble(code)`, and I still need to check exactly what that returns when the field is absent or not a number. It is probably a non-finite value such as NaN. If so, one missing cell passes straight into `Math.Min` or the running sums, and a NaN `fcpMin` turns every later red percent into NaN.

The row accessor already offers a form that takes a fallback value. Passing 0 fits the chart's own rules: zero is already treated as a loser, and the FCP range is already anchored at zero. So a missing value becomes a neutral row. I prefer this to skipping such rows, because skipping would change `count` and put the colour tokens out of step with the leaves already written. It would also drop symbols the user expects to see. I use the fallback wherever a number feeds arithmetic: the leaf's value, the two sums, the range updates and both percent calculations.

Some reads still use the single-argument form: the gainers/losers parent choice, the `fcp` field in the leaf string, and the if-tests around the sums and range. Those branches are probably fine if a missing value compares false against 0, but I need to confirm that the comparisons and `ToJavascriptString` on the `fcp` field behave sensibly. The other files that change may also touch `GetAsDouble`, so its callers need a look. The known case where every FCP is 0 still divides by a zero `fcpMin` and gives NaN. Defaulting missing values to 0 makes that case come up more often.

A test should build rows where one has no filter value and one has no FCP. It should check that `profitSum`, `lossSum`, `gainerCount` and `loserCount` match a plain zero, that `fcpMax` and `fcpMin` ignore the missing rows, and that the other rows keep finite colour percentages.